The test scene for play selection has no Facebook friend challenge, so a test cannot exercise the friend-challenge flow. Tests need to log in to Facebook from the deck screen, see which friends are online, pick one and challenge them, and then see what happens when the friend accepts, rejects or never answers. They also need to check that the challenger's Start Game button really begins a match. Without this scaffolding, the friend-challenge path has no coverage, even though it is one of the ways players reach a PvP game.

The play-selection builder today creates the player, deck, AI and PvP selectors and wires them to each other. There is no Facebook controller and no friends panel. The Start Game button is a bare UIButton with nothing attached that starts a match. A test that calls FBController.LoginFacebook, or that looks up a ChallengeFriendsPanel, will find nothing. I want to write tests that log in to Facebook, list online friends, challenge Bea, and check both the accept path into PvPRealtime and the rejection message, so the scene has to contain these objects.

I'll add an FBController under main and give it the deck selector object and the message window prefab. Its friendsPanel is built by a separate helper so the builder stays readable. The panel script probably touches many fields as soon as it is enabled or logged in: the invite button, the Facebook login/online objects, the message object with a label inside, the grid that rows are parented to, the steam-online object, the screen title, the deck title, the status panel with its connection message and timer, the challenge button, and the prompt and loader prefabs. I'll fill in all of them rather than guess which ones can stay null. The status panel gets a "Buttons" child with six children, because the panel probably indexes into them. Both the panel and the message start inactive, which matches how they would be off until there is a login. I take the deck title from DeckSelection rather than making a new label, so the panel and the deck screen share the same label.

The friend row is a prefab made through EngineHost.Prefab. I attach ChallengeFriendData to it along with a name label, a status label, a UITexture picture, online/offline objects and a selected sprite, so that the tests can read nameLbl, profilePic.mainTexture and online.activeSelf. I'll wire the panel's playSelector to players.playerModeSelector and its deckSelectionObject to the deck selection's GameObject. The test asserts that the deck selection is hidden after login, so the panel has to hide that exact object.

I'll also add BeginMatch to the Start Game button, so that clicking it actually begins a match rather than doing nothing. The incoming-challenge side lives in the photon manager builder, where PVPMultiplayer now needs a PhotonView and challengeRows. That is handled separately, so here I only care that this scene's objects line up with it.

The tests should pin down several things. After login, exactly one row is listed, for the online friend Bea, with her PlayFab id and a picture, and the deck selection is hidden. With nobody online, the message starts with "You don’t have any Facebook friends online." A challenge puts the challenger in Bea's room, shows the waiting message, and counts the timer down. An acceptance leads to PvPRealtime in PVP_FRIENDS mode. A rejection shows the "OUCH!" message and puts the challenger back in their own room.